Several methods in GraphicsManager use local names like `num`, `list` and `useMaxFramerate2` that say nothing about what the value holds. The worst is `useMaxFramerate2` in `SetUseMaxFramerate`: it sits beside the `useMaxFramerate` parameter but holds the value from before the update, so the two are easy to mix up when passing them to the change handler. These methods should be easier to read and review, with local names that describe their contents. Behaviour, including the values passed to callbacks, must stay exactly as it is.

In `SetUseMaxFramerate`, a local copies `GraphicsManager.UseMaxFramerate` before the field is overwritten. That copy then goes to `UseMaxFramerateChanged` as the old value, and the `useMaxFramerate` parameter goes as the new one. A comment already explains that the old value is kept for the handler, but the local's name, `useMaxFramerate2`, suggests a second copy of the new value. Someone editing this could easily swap the two arguments and the compiler would not object, since both are bools. I'll name it `previousUseMaxFramerate` so the argument order matches the handler's old/new signature on sight.

The same vague `num` appears in several loops. In the two component loops, one that adds entries to a graphics option and one that removes the first match per behaviour, it holds `components.Length`, so `componentCount` fits. In `GetNativeResolutionint` and `GetResolutionsWithRatio` it holds `Screen.resolutions.Length` taken from a local array, so `resolutionCount` fits. The `list` in `GetResolutionsWithRatio` collects only the resolutions within the 0.03 tolerance of the ratio, so `matching` says what it holds. I'm not renaming `GetNativeResolutionint` itself, although it reads oddly. It is a public static method and other code probably calls it, so changing its name is a separate job.

I could instead inline `components.Length` or `resolutions.Length` into the loop conditions and drop the locals entirely. I'm keeping the cached-length form because it is the pattern used across the file, and mixing styles would make this change look bigger than it is. Each rename stays within its own method. In the removal loop there is already a local `count` holding `graphicsOption.optionComponents.Count`. `componentCount` is a different name, so there is no clash or shadowing, and the name makes it clearer which count is which. The `i` loop indices stay as they are.

Nothing else should need to change. These are all method locals, so no caller, serialized field or reflection lookup can depend on their names. The one thing to check is `SetUseMaxFramerate`: the rename must leave the order intact, with the old value read before the assignment, the setting saved, and the handler called with previous first and new second. The tolerance comment in `GetResolutionsWithRatio` still applies unchanged.

A test, or a quick check in editor, should confirm that a subscriber to `UseMaxFramerateChanged` gets the old value first and the new value second when the setting flips in each direction. For the resolution helpers, behaviour is identical, so existing checks of `GetResolutionsWithRatio` filtering and of `GetNativeResolutionint` picking the largest dimensions should pass as they did. Registering and then unregistering components for a graphics option should also leave the option's component list as it was before.